The challenge test class carries its own copies of the boot sequence and of the scene-entry, tap and label-text helpers. Several other test classes hold near-identical copies of the same code, so any change to how tests start the game or drive the UI must be made in many places. The challenge tests should use one shared way of doing this, with behaviour unchanged.

Today ChallengeTests.Boot points GAME_DATA_DIR at a fresh temp directory, resets the engine, clears popup requests and loads "boot". It then runs frames until the landing screen is up, capped at 3000, and steps 2 more. Enter, Tap and Text are copied word for word in other test classes. CampaignTests already boots through GameStart.Boot, so that helper exists. I can make Boot a thin call to GameStart.Boot with a "challenge-tests" prefix, which keeps the per-class data directory naming. I will move Enter, Tap and Text onto GameStart as public statics and bring them in with a using static directive, so the call sites in the test bodies stay as they are.

The class-local Find and Shown helpers stay put. They differ between classes and have no single shared form. EconomyTests and BootTests keep their own tap helpers, since those take one Engine.Frame rather than ten steps. Only their Text copies go, and I should check that no local overload still conflicts with the imported names. The challenge tests themselves are the check: they should pass unchanged against the shared helpers.